In the World class, two local variables are both called `vector3`. One is the clone offset computed from the transform's forward direction. The other is a minimap buff position. The name tells a reader nothing about either value, and the same tidy-up is happening elsewhere in the codebase. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In the clone branch, `vector3` holds the local rotation applied to `Vector3.forward`, scaled by `key.values[0]`. Only its x and z go into `RichClone` as a ground-plane offset, so I'll call it `cloneOffset`. In the minimap setup loop, `vector3` takes a buff's local x and z, puts them into the x and y slots, and scales the result by `FieldGrid.MINIMAP_SCALE` before using it as the sprite's local position. `minimapPos` describes that better. Both variables are locals in separate scopes, so renaming them cannot clash with anything else or change what is computed. That is why a plain rename is enough. I am not restructuring or inlining the expressions, because that would make the behaviour harder to check by eye.

Nothing outside these two blocks refers to the old names, so no callers need updating. The neighbouring classes such as Capsule, BoundReal and Hit get the same kind of descriptive renaming. No new test is really needed. It should be enough to confirm that the clone placement and the minimap buff sprite positions come out the same as before.